Two things go wrong with allocated assets. When an output or gating group is moved within its own room, for example by dragging it in the flow view, the room ends up holding a copy of it rather than the object the flow view's nodes point at, so the view and the room drift apart. Also, when a device is morphed to another type, its allocated channels should keep their place and show the new device type, but the type lands on the wrong node of their location. A move within one room should only update dimensions, and morphed channels should carry the new device type.

Today HandleMoveAsset always builds a new instance of the asset through its copy constructor (Activator.CreateInstance with the asset as argument). It puts any FVDimensions on that copy if it is an IChannel, removes the original from every physical room that holds AssetRoomLocationID, and then adds the copy to the room at NewRoomLocationID. For a real move between rooms that is fine. When OldRoomLocationID equals NewRoomLocationID, though, the room ends up with a different object than the one the flow view's nodes reference, so later edits through those nodes miss the live asset.

I could chase down every holder of the old reference and repoint it at the copy. That spreads the move into the view layer, though, and misses anything I don't know about. It is simpler to not replace the object at all within one room. When the two room IDs are equal, I use the asset itself as the "moved" object and still apply the dimensions. Then I skip both the removal loop and the re-add block, guarding each on whether the moved object differs from the original. The return code stays Ok through the skipped loop, so the same-room path reports success. Moves between rooms keep their present behaviour. I compare the IDs with Equals, not by reference, because they are separate CLocationID instances.

In UpdateAllocatedChannelsWithNewDeviceType, a channel whose location starts with the device's nodes gets its type written to the node at index _lDeviceNodes.Length - 1. The type that names the EDevice lives in the first node, so for a device whose location has more than one node, the wrong node is retyped. The fix is to write cmd.Type into node 0. The prefix match stays as it is, so only channels from the morphed device are touched. For a single-node device the old and new index coincide, which is probably why this went unnoticed.

For tests, I want one that allocates an output and a gating group and moves each within the config's room with new dimensions. It should assert by reference equality that Outputs[0] and GatingGroups[0] are the same objects afterwards, then save and reopen to check the dimensions survive. For morphing, I plan to allocate a microphone from a Timp128D, morph it to Timp48T, and assert that the single microphone's IDNode[0].Type is the new type while the device keeps its name. The deallocation cleanup of crosspoints, lines and group memberships is handled elsewhere.